When a "Move to Press" or "Move to DI" step is inserted with axis #2 selected, the stored step should reflect the values currently shown in the dialog's boxes. After changing the axis, it is not clear that what the user typed ends up in the step's protocol. A regression test should guarantee the saved PROTOCOL matches the screen.

The program editor builds each step's PROTOCOL string from the insert dialog. For Move to Press it starts "OC;004;" then the axis and the distance. For Move to DI it starts "OC;003;", then the axis, two further fields, and the value. Changing the axis combo probably re-initialises or swaps the bound controls, so the boxes the user then edits may not be the ones read when the step is saved. Axis #2 is the case that needs covering. I'm not changing production code here; the test locks in that the visible boxes win.

I'll use the existing NewProgram and Insert helpers. In each dialog callback I set the prgCmb "Axis" to index 1 and only after that type "5" into the first prgTxt. For Move to Press that prgTxt is inside gpcM1; for Move to DI it sits directly on the dialog. Then I locate each row by tag through Tags(Steps(f)).IndexOf. For MP1 I check the protocol starts with "OC;004;2;+0005.0000;". For MD1 the two middle fields are not what this test is about, so a regex with wildcards there is enough, while the axis 2 and +0005.0000 are pinned.